The account sync screen can crash when the sync response body or its record comes back empty, because the status is read before anything is checked. While it waits between status polls, the app also freezes. Syncing should tolerate empty responses and keep the interface responsive.

Right now, after deserializing `SyncResponseBody`, the code reads `Record.SyncResponse.Status` to test for "aptech" before any null checks. Those checks only come in the next branch. If the content deserializes to null, or `Record` is missing, this throws before that branch can handle it. I'll add the body and record null checks to the same condition, ahead of the status read. A null result then falls through to the existing handling instead of crashing. I'm not adding a check on `SyncResponse` itself here. Whether that can be null still needs a look.

In the retry loop, each wait of `nRetryAttempts * 500` milliseconds uses `Thread.Sleep`, which blocks the calling thread. From a view model, that is probably the UI thread. Swapping it for `await Task.Delay` with the same growing interval keeps the backoff and frees the thread. This only works if the enclosing method is already async. I need to confirm that, and check that its callers don't depend on it blocking. A test should feed a null body and a body with a null record and confirm no exception. It should also confirm the poll still runs with the same retry count.